The test that checks a provisioned workflow template reaches the WBAdministration service builds its own SOAP request by hand. Another test class carries an almost identical private helper for _vti_bin services. The two copies already differ: one sends an XML declaration and disposes its reader, the other does neither. SOAP calls to the served farm should be made one shared way, so every test sends the same envelope and cleans up the same way.

Right now the template test opens an HttpWebRequest itself. It sets the POST method, the content type and a hard-coded SOAPAction header. It writes an envelope with no XML declaration and reads the response through a StreamReader it never disposes. The other test class has a private Soap(service, space, method, parameters) that does the same job but is tied to "http://127.0.0.1:8081/_vti_bin/" plus the service name. The asmx under _layouts/15/Sysabex.WorkBox cannot use it. That restriction is why the inline copy exists. Widening that private helper's visibility would not be enough, because its base URL is fixed.

So I'll put an internal static Soap(url, space, method, parameters) on ServedFarm, the shared fixture that owns the host, and have it take the full URL. The private helper becomes a one-line forward that prefixes _vti_bin. The template test calls ServedFarm.Soap with the WBAdministration URL, the namespace and "<title>Invoice approval</title>". The SOAPAction comes from space.TrimEnd('/') + "/" + method, which gives the same quoted action the test hard-codes today, trailing slash handled. The envelope now carries an XML declaration, which the asmx should accept, though that is worth confirming when I run it. With no HttpWebRequest left in this test file, the System.Net using goes. The assertion on "&lt;!-- provisioned --&gt;" stays as it is, and the existing _vti_bin tests should pass unchanged through the forward.